The test helper that closes modal dialogs opened by a job falls short under Mono in two ways. It cannot report what a message box says, so tests cannot check the message a job shows. It also always sets a dialog result, so a test cannot let a dialog be answered the way a user would, for example by picking a folder in the tree and clicking OK. Both are needed so the installer's tests can check real behaviour.

Today DialogCloser's tick finds the newest modal form that it was not told to keep. It records that form's caption joined with the Text of each of its child controls, runs Before, and then always sets f.DialogResult to Result. Under Mono the message box draws its text itself, so no child control carries the message, and the record holds only the caption and some empty or button strings. A test cannot reasonably assert that, say, "DevArrangeFolder" appears in the message. I will read Mono's private msgbox_text field through reflection when the form has one, and fall back to the form's Text for other dialogs. Storing one clean string per dialog lets tests use Texts.Single() with Contains.

The forced result is the other problem. If Before clicks the folder dialog's own OK button after selecting a tree node, overwriting DialogResult afterwards is unwanted. So DialogResult.None will mean "Before answers it", and the tick will then leave the result alone. The class summary needs updating to match. Tests should pin down that a chosen subfolder reaches LblDir, that Cancel disposes the form, and that the zip job's message names the folder.